The powerups test only checks buying from the POWERUPS store screen. Nothing covers the nag popup that the matchup screen shows before a game, which offers a powerup the player doesn't own yet and lets them buy it there. I want the test to show that this popup offers an unowned powerup, that buying from it marks the powerup owned and records that a nag purchase happened, and that the player stays on the matchup. A break in this flow would go unnoticed today.

Right now the test opens POWERUPS, checks the four rows, clicks the USD 1.99 button with Unibiller.paysForTest on, and asserts that powerup 4 is owned and TOTAL_SPENT is 2. To exercise the nag as well, I need a powerup left unowned after the store purchase. So in the store I'll buy the cheaper one at USD 0.99 instead. That makes powerup 1 owned and TOTAL_SPENT 1, and it leaves the 1.99 item for the nag. The "ACTIVATED" button assertion still holds after either purchase.

Reaching the matchup probably depends on saved state. I'll start the player with setup that writes FIRST_APP_LAUNCH, a FREEAGENTS string and totalWins of 20 to PlayerPrefs. That way the game skips first-launch flows and a team is in place for play and then ROOKIE. I still need to check that those values are enough for the nag to appear at all. Which unowned powerup the nag picks depends on UnityEngine.Random. Seeding the source isn't reliable enough, so I'll plug in a small System.Random subclass whose Next(min, max) returns max - 1 and whose NextDouble returns 1. Range then always gives its highest value. With that, the nag should land on the last row, "2 PT CONVERSION", and the test can assert the popup's powerupName box by that text.

Buying from the nag at USD 1.99 should then mark powerup 4 owned and set JUST_PURCHASED_NAG to 1. The screen output should still report "scene: Matchup", which shows the purchase doesn't leave the matchup. Engine.errors must stay empty across the whole run. One thing still needs a look: whether replacing Random.source leaks into later tests, because it is never reset here.